Comparing little-endian bit fields with the bit comparison in BitHandler gives wrong results. Two equal 16-bit values come back as an error instead of "equal". Whole-byte comparisons read past the end of the buffers and never look at the lowest byte. For fields with leftover bits (for example 12 bits), the wrong part of the partial byte is compared. Little-endian comparisons should report equal, value1bigger or value2bigger correctly, with the mask and offsets applied. Tests should cover both byte orders so that this behaviour stays fixed.

In the little-endian path of CompareBits, the whole-byte loop runs index from numberOfByte down to 1. For a 16-bit field, numberOfByte is 2 and remainingBits is 0, so it reads element 2 of a two-byte buffer and never reaches element 0. When every compared byte matches and there are no leftover bits, control reaches the final return, which gives CompareResult.error. Equal values without leftover bits can therefore never be reported as equal on this path. The partial-byte branch has its own problems. It reads the byte at the offset, which is the lowest byte, but it takes the mask from position numberOfByte and keeps the lower bits through LowerBitsMask8.

My reading of the layout is this. In little-endian order the most significant whole byte sits at the highest index. When there are leftover bits, they live in byte 0, in its upper bits, and the whole bytes follow at indices 1 to numberOfByte. With no leftover bits, the whole bytes start at 0. So I compute a lowest index, 1 or 0, and loop from numberOfByte - 1 + lowest down to lowest. The partial byte then uses Mask element 0 and UpperBitsMask8[remainingBits], so it lines up with the byte actually being compared. When every byte matches, the fall-through result becomes equal. I considered keeping the old loop bounds and only shifting the read index by one. That fixes the 16-bit case but still puts the whole bytes in the wrong place when leftover bits exist, so I am changing the bounds instead.

Edge cases to watch: offset1 must shift where the field starts in the first buffer, and a mask byte of 0x00 must hide a differing byte. In the 12-bit case, differences in the low four bits of byte 0 must be ignored. The big-endian path is a separate branch that I am not touching, but it deserves tests next to the new ones.

The tests go through a small Compare helper with a default two-byte 0xFF mask. For big-endian they cover equality, a larger second value, a 12-bit field, and a call made with only Flags.endian_big, which must give error. For little-endian they cover equality, both orderings including a carry across bytes, masking out byte 0, an offset of 1, and 12-bit fields where only the upper nibble of byte 0 counts.